The ARPackage partial-class files in GeneralTemplateClasses carry using directives that nothing in them references. This causes compiler/IDE warnings and hides which namespaces each file actually depends on. Tidy them so each file imports only what it uses.

This file opens its namespace block with a list of using directives. One of them imports torneTec.SystemDesk.DomainModel.EntityFoundation.Services, but I believe nothing in this file refers to a type from that namespace. The other EntityFoundation imports (Core, EntityDescriptors, FoundationAttributes) and the AUTOSAR imports for AdminData, AclObjectSetSubtypes and LifeCycleInfoSubtypes probably remain in use, so I keep them. The same cleanup is going on across the other ARPackage partial files, so this one should match them.

Before I drop the Services import, I still need to check for an unqualified type from that namespace, an extension method it supplies, or a name that would become ambiguous without it. Removing a using that nothing binds to does not change behavior. If the build succeeds with no new errors or ambiguities, that is the real test. I don't need a new unit test for this; the existing ARPackage tests should keep passing unchanged.